Reading server metadata or error documents with the XML handler has two problems. If a document has no Settings or no Formulars section, finishing the parse throws instead of producing a container. Element text is also unreliable. When the parser reports an element's text in several pieces, only the last piece is kept. An empty element, such as a choice with no label or an empty Error, picks up whatever text came before it. Missing sections should yield empty layout and form lists, and every element should read exactly its own text.

In OnParsingEnded I call mTalrerenLayoutRepo.Layouts and mTalrerenFormRepo.MetaForms directly. Both repositories are only created when the Settings and Formulars elements start, so a document like a bare Root with Entities leaves them null and the call throws. I want null-conditional access that falls back to a new empty List<MetaEntityLayout> or List<MetaForm>. I prefer that to creating the repositories up front, because how they start up at their section elements should stay as it is.

The text problem comes from OnCharacters assigning the chunk straight to value. OnElementStart already resets mBuffer but never uses it. So a split text node loses all but its last chunk, and an element with no characters leaves value holding the previous element's text. That is how an empty Choice or Error inherits a stale string. The fix is to append each chunk to mBuffer and set value from the buffer, and to clear value to an empty string at each element start. Nested elements reset the buffer too. That only matters for mixed content, and the end handlers probably read leaf text only, though I still need to check the handlers that read value.

I'll update the comments on the Error branch and at element start to match the new behaviour. The test should use a picklist with one labelled Choice and one empty Choice and expect "Prospect" followed by an empty string. It should also parse a structure without Settings or Formulars and assert that Layouts and MetaForms are both empty.